Production reminders are unreliable. A unit crafting the recipe whose id is 0 reports no time left. The push notification for finished production is also scheduled at the wrong moment or not at all. The remaining-time reading and the reminder should follow real crafting state on the correct clock.

Right now `GetLeftTimeForCurrentRecipe` returns 0 whenever `unitData.craftformula` is 0. A recipe id can legitimately be 0, so a unit that is really crafting that recipe looks idle, and anything reading the remaining time skips it. The field that actually tells me whether something is in work is `crafted`, the finish timestamp, which is 0 when nothing is crafted. So I test `crafted == 0` instead. The rest stays as is: `Math.Max(0, crafted - GetNowTime())` still clamps finished work to 0. I update the summary so the next person doesn't switch the check back to the recipe id.

In the push code, `crafted` is on the server clock, but the scheduler subtracts the device clock. So I convert it to local time before calling `AddBestTime`. Production start also has to fire `StartProduct` so the reminder gets set at all. A test should pin down that recipe id 0 with a future `crafted` gives a positive time, and that `crafted` 0 gives 0.